The ad controls in this project name their parts with placeholder names that say nothing about their role. This file has a title text block called text1, and its width helpers are named after it. Related controls have text1/text2/text3, a testBorder and an r_exposureTimer field. When reading or changing the code, you have to look at the XAML to learn what each element shows. The wanted outcome is names that describe the content: the software name, the download count, the file size, the countdown border and the exposure timer. Behaviour must stay exactly the same.

In this control a single text block named text1 shows the ad's SName as both its text and its tooltip. When Foreground or one of the font properties changes, the property-changed switch copies that value onto text1. For FontSize, FontWeight, FontFamily, FontStyle and FontStretch it then calls CalcWidth. CalcWidth measures the title with MeasureText1StringWidth and measures a three-character reference string the same way. It sets Width to the title width plus the reference width plus 8, and it gives innerGrid a right margin equal to the reference width so the cancel button has room. The measuring helper builds a FormattedText from text1's flow direction, typeface, size and foreground, and uses the control's DPI scale.

Nothing here is broken. The problem is readability. The name "text1" does not say that it holds the software name, and the helper names carry the same meaningless label. The sibling controls do the same thing: text1/text2/text3 for name, download count and size, testBorder for what is actually the countdown box, and r_exposureTimer with an R_exposureTimer_Tick handler. I am renaming across these controls together so they share one vocabulary. That means softNameTextBlock here and in the details control, downloadCountTextBlock and fileSizeTextBlock, countDownBorder, and _exposureTimer with ExposureTimer_Tick.

I am choosing a plain rename over other options. I could add comments next to the old names, or wrap the elements in descriptively named properties. Either would leave two names for one thing. The helpers belong to this control and are private, so renaming MeasureText1StringWidth to MeasureSoftNameStringWidth, both the parameterless overload and the string overload, cannot affect callers outside the class. The XML doc comments and the inline comment in the measuring helper mention text1 by name, so they need updating too, or they will point at something that no longer exists.

What else must change: text1 is an x:Name in the markup, so the XAML for this control probably has to be renamed in the same step. If it is not, no softNameTextBlock field is generated and the build fails. The same applies to the other controls' text2, text3 and testBorder elements, and to any bindings, styles or triggers that refer to those names by ElementName or TargetName. I still need to search for that. The timer event hookup has to move to the renamed handler in the same place it is subscribed.

Edge cases are about preserving behaviour exactly. A null ad must still return early and leave the previous title and width in place. Every font property except Foreground must still trigger CalcWidth. Foreground must still only be copied. The width formula, the margin and the DPI-aware measurement must not change. A test should pin down these points:
- After an ad with a known SName is set, the softNameTextBlock's Text and ToolTip both equal it.
- Width equals the measured title plus the reference width plus 8.
- innerGrid's right margin equals the reference width.
- Changing FontSize changes Width.
- Setting a null ad afterwards leaves Text and Width untouched.
Beyond that, a successful build that also compiles the XAML is the main check, because the compiler catches any rename I missed.